Peaches on the road fly toward the runner while the shield pickup is held, but they should be drawn in while the yin-yang gourd is held. Today the gourd does nothing to nearby peaches and the shield does something it shouldn't. Collecting should follow the gourd.

In Peach.Update, each frame the code checks whether the renderer is visible and whether RunnerBehaviour.propList holds the key made from propPrefix and the integer value of Common.PROP_TYPE.PROP_BAOHUZHAO, the shield. When both hold, the visible children are pulled toward runnerBip01. According to the comment, homing only works within 12 units and stops while the run is stopped. So the pull is tied to the wrong pickup. I will key the check on Common.DAOJU_TYPE.DAOJU_YINYANGHULU instead and update the class summary to say "gourd". I am leaving the distance and stop conditions alone.

I still need to check that the code which adds the gourd to propList uses the same propPrefix plus DAOJU_TYPE integer. If it uses a different key, the lookup will never match. A test should give the runner the gourd, place a visible peach within 12 units, and check that it moves toward the runner. A second test should check that a peach does not move while only the shield is held.